The generated entity code for the relation plan refers to `Timestamp` and `TimestampExtension` through the global root namespace. These types belong in `Pro.Entity` along with the rest of the entity types, so the `update_date` property does not point at the right type. The generated code should name the namespaced `Timestamp` and its serializer consistently, so the entity builds and keeps reading and writing the same "update_date" key.

In the constructor, `UpdateDate_` is built as an `AtomicObservableProperty<global::Timestamp>` with `global::TimestampExtension.Deserialize` and `Serialize` as the converter pair. The public `UpdateDate` accessor exposes `IObservableProperty<global::Timestamp>`. Other generated entities are moving to fully qualified `global::Pro.Entity.*` names, such as `global::Pro.Entity.IGraphics.Types.Rect` and `global::Pro.Entity.IDisplayMode`. The new partial state declaration for `VelreRelPlan` declares `UpdateDate_` as `AtomicObservableProperty<global::Pro.Entity.Timestamp>`. A field built with the root-namespace `Timestamp` would not match that type, so I am qualifying all four references to use `global::Pro.Entity`. I am keeping the explicit `TimestampExtension` method groups rather than switching to a lambda. That matches the direction elsewhere, where `static e=>e.Serialize()` and `v => v.Serialize()` are being replaced by the `Extension.Serialize` method group.

The field declaration, the constructor assignment and the `UpdateDate` property type must all name the same type, or the build breaks. The key string "update_date" and the scheduler, error-reporter and parent arguments stay the same, so documents already stored should deserialize exactly as before. I still need to check that `TimestampExtension` really lives in `Pro.Entity` and that no leftover root-namespace `Timestamp` remains. A test should round-trip a `Timestamp` through "update_date" on a Loro map and confirm that change notifications still fire for `UpdateDate`.